Agents that download an item's content to a local file have no place on the frame source to record that file's path. Agents that produce several kinds of record from one source item cannot say which kind a frame is. Both facts are needed while the frame is processed, but neither belongs in the database.

Today FrameSource, an OwnedMember, carries persisted properties such as Provider, which has a string.Empty default. It has nothing for a downloaded local file, and nothing to tell apart the different records that one source item can produce. Agents that need either fact have no place on the source to put it. I add two properties, Full_File_Path and Secondary_Object_Type, and mark both NotMapped so the entity mapping does not try to map them to columns that do not exist. I use the fully qualified attribute name so the file needs no new using.

Full_File_Path is nullable, because most agents download nothing and null means "no file". Secondary_Object_Type follows Provider and defaults to empty, so readers can skip null checks. Code that copies or clones a FrameSource probably needs a look, to see whether these values survive. A test should confirm that the model builder ignores both properties and that a saved and reloaded source comes back with the defaults.